When the app is started with no data, it shows a first-start hint ("zum ersten Mal") and then ends. But the splash screen runs on its own foreground thread and can keep the process alive after the program exits. The process should end with the program, and a test should guard this.

In the no-data case the test answers the hint and checks its text, and nothing more. The splash, though, is started on a separate thread in App, at AboveNormal priority, and that thread is a foreground thread. If the program exits before the splash's close message arrives, that thread probably keeps the process running. The fix I want is to mark the splash thread IsBackground, so it dies with the program. The alternative is to chase every early-exit path and make each one close the splash first. That is easy to miss on some path, and the background flag covers all of them at once.

The test should pin this down directly. I wait until App's private "splash" field holds a frmSplash whose splashReady is true. Then I Invoke onto that form and check that Thread.CurrentThread.IsBackground is true. Only after that do I set up the DialogAnswer and expect the hint. Creating the answer later keeps it from grabbing a dialog before the splash check is done. I need usings for System (Func) and sydaNia.Mobile (App, frmSplash).